The items card has no UI test covering the path where a new sub item is created under an existing main item. Existing tests open the card and exercise unit entry and the accounts tab. None walks through the whole flow: look up the main item by its number, mark the item as a sub item, add a second unit, save it, and check that it reloads correctly. This path is a common one for users. A regression in the main-item lookup, the unit grid, or the reload after saving would go unnoticed. A test is wanted that exercises this flow end to end and checks the result.

The items card, pgItems, is opened through CardMenu in the existing tests, and they drive it with helpers such as Click, Type, Part and Settle. The neighbouring test covers the unit entry being cleared by cancel-row and the accounts tab. Nothing yet covers creating a sub item. That flow touches several service calls the card depends on. The main item's name is filled from its number, probably through svcItems.GetItmFromItmNum. The unit combo is filled by svcItems.FillComboes. After saving, the item is reloaded, probably through GetRowOfItm and GetMinMaxLast for the price summary.

I'll write one Fact that follows what a user does. Click btnNew, type item number 3, then type main number 2. Assert that txtItmMainNameA shows "Second item", which confirms the lookup. Then check rdbItmMainFlagS, fill the Arabic and English names, and pick item class 1. I could call service methods directly instead, but that would skip the bindings and focus-driven lookups that are the real risk. So I'll stay on the UI helpers, and I'll set ComboBox SelectedValue through UiThread.Run the way the other tests probably do.

On ItmTab1, a sub item starts with unit 1 at packet 1. I'll select unit 2, type packet 12 and click btnAddRow. Then I'll assert that dg1's ItemsSource, cast to InvItemsUnits, reads exactly "1 1" then "2 12". That checks both order and count, so a duplicate or a missing first unit fails.

After btnSave, the test has to show that the reload happened and left the card usable. The English name should still read "Third item" and the sub-item radio should stay checked. txtMinBuyPrice should read "0.000" for an item with no prices yet. The busy indicator should be cleared and btnNew enabled again. Finally, no ErrorWindow or MessageBoxPopUp should be open. That catches a save that fails quietly behind a popup. The expected id of 3 and the seeded "Second item" depend on the fake data. Other fixture or service stubs may need to back these calls, and that still needs checking.